The grid's painting and design-mode code reads poorly. Every row type passes the frozen-columns width to the row layout routines through a call named bb(). The design-mode path rebinds data through a call named n(). Neither name says what it does, so anyone changing frozen-column drawing or binding has to trace each call to learn its meaning. These call sites should say plainly that they pass the frozen-columns drawing area and perform an internal bind. Painting, layout and design-time binding must behave exactly as they do today.

In the paint loop each RowType branch calls a layout method on currentTable: e for group headers, a for new rows and records, d for group footers, b for the remaining case. Each call gets bb() as its last argument. The design-mode branch near the top calls n() to bind. The behaviour is fine. The trouble is that nothing in the code says bb() yields the width or extent of the frozen-column area. Other places use it the same way, for example the merged-cell clip check `bb() != 0 && cell.ExtendsOverColumns` and the drag scroll-zone calculation.

I want an intention-revealing member at each call site. bb() returns a value with no arguments and has no visible side effects, so a property fits better than another method. I'll use FrozenColumnsDrawingArea and read it wherever bb() was called. For n() I'll call BindInternal(), keeping it a method because binding is an action. A wrapper that leaves bb() and n() in place would keep two names for one thing, so I'll move the callers over. That includes the scroll-zone code, the row-height measurement that calls cgi.a(...), the merged-cell clipping, the layout-load path, and the data-source reset paths that call n() after g(). Before removing bb() and n(), I still need to confirm that no other callers remain.

The risk is semantic drift. The property must return exactly what bb() did, evaluated at the same moments. The paint loop reads it once per row, as before, so a property that recomputes each time stays equivalent. The right-to-left handling and the zero case (no frozen columns) must keep their meaning, since callers branch on `!= 0`. BindInternal() must still run only under DesignMode when cgg is null.

For tests, I want rendering of a grid with frozen columns to be unchanged for group headers, group footers, the top new row, the bottom new row, and ordinary records. That check should cover left-to-right and right-to-left layouts, and the no-frozen-columns case. A design-time host should still bind when the form is shown. Column-drag auto-scroll near the frozen boundary should start at the same x position.